The daily 300-carat bonus is decided by comparing day-of-year numbers. That breaks when the year rolls over. On 1 January, GameTime's day of year is lower than InitializeTime's from late December, so players get no bonus. The bonus should be granted whenever the game's current calendar day is later than the stored day.

Right now the else-if branch compares GameTime.DayOfYear against InitializeTime.DayOfYear. DayOfYear resets at the start of each year, so the comparison only works within a single year. Across New Year, 1 January gives 1, which is not greater than 365. The bonus then stays blocked until the new year's day number passes the old one. It can also misfire if InitializeTime is more than a year old. The fix is to compare the .Date properties. Those are full DateTime values cut down to midnight, so the year counts and the time of day still does not. Comparing the raw DateTime values would be wrong, because any later moment on the same day would pass.

The grant body and DailyBonusTime assignment stay as they are, and the explanatory comment needs updating to say "date". A test should cover 31 December → 1 January (bonus granted), same date at a later hour (no bonus), and a gap of more than a year. I should probably check how InitializeTime is updated after a grant.